In the ping-pong pattern screen, tapping a pattern point does nothing, because Update is empty and touches are never detected. A tap on a point should set up the service or spawn a booster, depending on the game step. Without that, the step cannot progress.

Right now PatternManager.Update has an empty body. PointHasBeenTouched exists and branches on PingPongManager.manager.step, but nothing reads input, so it is never called. I'll have Update loop over Input.touchCount. For each touch in the Began phase, I cast a ray from cameraGUI through the touch position, masked by cameraGUI.cullingMask, and only pass the hit on if the collider carries a PatternPoint. Limiting it to Began means a held finger fires once, not every frame. Several fingers starting in the same frame each get handled. I'm not adding a mouse fallback here, so the editor won't react to clicks.

The service branch currently calls racketPlayer.SetService. I'm moving it to PingPongManager.manager.SetService, which probably means that method has to exist on the manager or be moved there; I still need to check. A test should confirm that a Began touch on a PatternPoint during service or outside triggers the right action, and that touches elsewhere, or in later phases, do nothing.